Several local names in the NC program parser are misleading or meaningless, which makes the code hard to follow and maintain. The NCdata constructor takes a parameter called iG85 that is actually stored into the g71 field. The operator-stack push uses a one-letter parameter X. The function-evaluation branch keeps its POW/ATAN suffix checks in variables named CheckAAA and CheckBBB. The comment and block-skip stripping code uses analysisTextA/B/C for a substring and its start and end positions. I want these renamed to say what they hold, with no change in behavior.

This is a pure readability pass. The parser works, but several names either say nothing or say the wrong thing. The worst is in the NCdata constructor. Its parameter is called iG85, yet the body assigns it to g71. Anyone reading a call site or the signature would assume a G85 value goes in there. The field is g71 and the parameter sits in the g71 slot of the argument order, so renaming it to iG71 makes the signature match what it stores. Callers pass arguments by position, so renaming a parameter does not affect them. I should still look for any named-argument call that uses iG85: that would stop compiling.

PushOpe takes an OpeSet called X and stores it into StackOpe[stackP] when stackP is below 100. Calling it ope is enough. The bounds check and the else branch stay exactly as they are.

In the function-evaluation code, atMark ends with the function name. CheckAAA holds its last three characters and is compared against "POW". CheckBBB holds its last four characters and is compared against "ATAN". I'll name them CheckPOW and CheckATAN. That way the guard reads naturally: if neither suffix matches, errorMessageNum is set to 6 and the function returns 0. Then POW goes through Math.Pow and ATAN through Math.Atan2 scaled by 57.295776F. I'm deliberately not touching the logic here. When atMark.Length is greater than 2 but not greater than 3, only the three-character suffix is taken, so CheckATAN stays empty. That is existing behavior and outside this change.

In the text preprocessing, analysisTextA/B/C hold the substring to cut, its start index and its end index. This applies both to the multi-line comment removal (between '(' and ')') and to the block-delete removal (from "\n/" to the next '\n', or to the end of the text). cutText, cutStart and cutEnd describe that directly. Both loops reuse the same three locals, so one rename covers both. The Substring length expressions differ and must be kept exactly. The comment case uses cutEnd - cutStart + 1 to include the closing parenthesis. The block-delete case uses cutEnd - cutStart and replaces the cut with "\n". The early exit, which fires when a newline lies between '(' and ')', still truncates at cutStart, sets errorMessageNum to 1 and breaks.

I'm not restructuring any of this, for example by pulling the stripping into a helper or switching the POW/ATAN checks to EndsWith. The goal is a change that is obviously behavior-neutral and easy to review. Mixing in logic changes would hide any regression among the renames. I also need to confirm that none of the new names shadow or collide with existing fields or locals in the same scope, cutStart/cutEnd in the long analysis method in particular.

For verification, the build must succeed. Parsing a sample program must give the same results as before. That sample should include a parenthesized comment, a comment broken across lines (error 1), a block-delete line in the middle and at the end of the file, POW and ATAN expressions, and an unknown function name (error 6). NCdata instances should carry the same g71 value for the same positional argument.